Under Mono, opening the menu bar in the configurator or the conditions editor no longer validates or publishes what is being typed in the details panel. File > Save can then write a check whose details hold an invalid value, such as a non-numeric target, with no warning. In the conditions editor, choosing add, remove or copy from the menu acts on the list before the pending detail edits are applied, so they are lost. Opening a menu should validate and publish the details exactly as leaving their tab does, and a failed validation should stop the save.

Today both windows handle menuStrip1_MenuActivate by calling Validate(false), which should validate the focused control whatever AutoValidate is set to. That would raise tabDetails_Validating or tabConditions_Validating before any menu command reads the panels. Mono does not implement Validate(false), so nothing runs there. In the configurator, saveToolStripMenuItem_Click and saveAsToolStripMenuItem_Click call CheckValidationOfConditions and then publish the selected check. Both go on to write even though the details page never had a chance to reject its input.

I cannot fix this with another framework validation call, because the whole problem is that the framework route does not work on Mono. Instead I call the handlers myself. If tabDetails or tabConditions ContainsFocus, its Validating handler runs with a fresh CancelEventArgs, which is what leaving that page does. The configurator then calls onTabSelectedChange so the panels are published the way a change of page publishes them. The conditions window only needs tabConditions_Validating when the focus is inside its tabs. If the focus is elsewhere there are no pending edits in a panel to rescue, so it is right that nothing runs.

Because the call is no longer cancellable in any way the menu respects, a failed validation has to be caught by the save itself. Both save handlers should return early when _errorFlag is set. That flag is probably what tabDetails_Validating raises after showing its error, and I still need to confirm that and check where it is cleared. Save As needs the same guard as Save, or the invalid check just comes in through the other item. Opening the menu with bad input will show the handler's own message boxes. That is the same feedback the user gets when leaving the tab, so it is acceptable.

The tests need to drive this without a real menu click, so I invoke OnMenuActivate on the MenuStrip by reflection. The validation shows modal message boxes, so the test would hang unless something dismisses them. I want a helper that starts a short WinForms timer around the action. On each tick it closes every open message-box form and records its text. Under Mono these are probably forms of type MessageBoxForm that keep their text in msgbox_text, which I need to confirm.

The first test writes an empty check file and opens it, then adds a NumberOfRooms check, puts "abc" in tbTarget on the details tab and activates the menu. It should see exactly ExceptionResources.String_PleaseEnterDecimalValue followed by String_ErrorWithCheckDetails. After that, clicking Save must leave the file byte-for-byte as it was. The second test opens the conditions editor with no checks, adds a NumberOfRooms condition, types 5 in tbTarget and activates the menu. It then adds a ModelName condition and asserts that the first condition's NumTarget is 5, which shows the edit was published before the list changed. Both tests clear IsDirty and close the window in a finally block.